The cloud research cost quote computes the total input size of all documents in the plan, but the local that holds it, and the comment explaining the byte ceiling, call it a "max". Anyone reading the quote logic or the comment could think the ceiling uses the largest single document rather than the sum of every unit's input bytes. That misleads whoever reviews the quote the user confirms before text is sent. The quote should read as what it is, a total across all planned documents, with no change to any computed number, field or message.

In the quoting method of CloudProjectResearch, docBytesMax is set to plan.Units.Sum(u=>u.InputBytes). That is a sum over every unit, not a maximum. The value feeds the first byte field of quoted.Cloud and the ceiling Math.Min(docBytesMax*2+plan.GenerationCalls*8192, plan.GenerationCalls*9437184L). The comment above it repeats the name as min(2×docBytesMax + 8192×calls, 9437184×calls). The arithmetic matches the comment. Only the word "Max" is wrong, and it suggests a per-document peak. Someone reading it could wrongly "fix" the code to use Max().

I rename the local to documentBytes and update the comment to match. I keep the Sum and do not switch to Max(). That would change the quoted ceiling and the byte figure the user confirms, and nothing points to the sum being the wrong quantity. The loop still uses each unit's own u.InputBytes for the per-call sent value and the 272000 long-context check, so those stay as they are. I also keep the Slovak EstimateNote text and the 15-minute expiry exactly as they are. No other files change alongside this. I still need to check whether any field or parameter on the cloud quote record carries the same misleading "max" wording and should be renamed, and whether docs or callers refer to the old name.

The refactor should not change behaviour, so a test should fix the current outputs. For a plan with several units of different InputBytes, the first byte field should equal the total, not the largest. The ceiling should follow min(2×total + 8192×calls, 9437184×calls), and both branches of that Min should be exercised. An empty plan should give zero bytes and a ceiling driven only by GenerationCalls.